When a vehicle supplement is saved, the change log's before image shows the same values as the after image, so the log never records what was actually changed. The before image should hold the values stored before the edit, giving a real audit trail.

Today `oldVehSupDto` is just another reference to `vehSupDto`. The code's own comment admits that once the edits in the vehSave region run, the before and after images handed to the log hold identical values, so the stored state is lost. A shallow assignment can never give a distinct before image. I could clone the incoming DTO, but that would copy the caller's new values, not what is in the table. So I read the row fresh through `_vehicleSupplementDao.getVehicleSupplementDetails`, keyed by the context's account, fleet, expiry year and month and supplement number plus `vehSupDto.VehID`.

Edge cases: a brand-new vehicle with no stored row probably makes the DAO return null or throw. The logging code still needs a check to see that it handles a null before image. A test should update one field on an existing supplement and assert that the before image keeps the stored value while the after image holds the new one.